When the rclone connection check in the main window runs past its time limit, the window reports a connection error, but rclone itself keeps running. The same happens with the shorter-limit cloud check that drives the status badge. Over time these orphaned rclone processes pile up and hold resources. Each check should leave nothing behind when it gives up. Separately, the header paint handler creates a font and a brush on every repaint and never frees them. Those should be released too.

Right now both rclone checks in MainForm create a CancellationTokenSource, 55 s for the manual check and 35 s for the badge check, and await WaitForExitAsync with its token. Cancelling the wait only stops our await. It does nothing to the child process. The OperationCanceledException reaches the outer catch, and the user sees a connection error or an unavailable badge, while rclone, and possibly its children, keeps running with its stdout and stderr readers still attached. That is the leak.

I want the cancellation path to stop the process and still behave as it does now. So I wrap each wait in a try and catch only OperationCanceledException. In the catch I call Kill(true) if HasExited is false, which takes down the whole tree, and then rethrow. The existing outer handlers keep producing the same message. The HasExited check covers the race where rclone exits just as the token fires. The worker already uses this same kill-then-throw pattern in its own wait loop, so the approach stays consistent.

After a kill, the pending ReadToEndAsync tasks should finish once the pipes close. Because we rethrow, they are simply abandoned and nothing awaits them, so we don't block. I also update the comments so they say that rclone is stopped on timeout.

In the header paint lambda, the Font and SolidBrush passed to DrawString are never disposed, unlike the brushes around them. I switch them to using declarations. A test for the timeout path would need a fake slow rclone and a check that no process remains after the cap, but that is awkward at these lengths, so it is probably checked by hand.